When the learner's native language has no voices in our list, the native-voice lookup still falls back to picking a "preferred" voice, even though there is nothing suitable to pick from. In that case it should return an empty voice, so the TTS service chooses one itself. Speakers voiced by Brian should also get a consistent native voice instead of a random one. The first English slot should be Brian, replacing Amber.

Today GetNativeVoice returns "" only for an empty speaker. Otherwise it resolves the speaker's en-US voice and finds its index in LanguageVoices["en"]. If the index is below zero, it returns GetVoiceByLanguage("Azure", langNative).Value. Only after that does it check whether langNative exists in LanguageVoices, and the fallback there is the same call. So a native language with no listed voices can reach the index check and never see the language check. Both paths rely on GetVoiceByLanguage to produce something sensible for a language we have no voices for. I'll still confirm what that call returns for an unlisted language, but it is probably not a good fit. I'll move the language lookup up, right after the empty-speaker guard, and return "" there. That treats a missing language as "let the service decide" no matter how the speaker lookup would go. The later random fallback then only runs when nativeVoices exists.

I'm also putting en-US-BrianNeural at index 0 of the "en" list in place of Amber. Brian speakers then map to the first native voice instead of a random one, and the summary comment should stop giving Brian as an absent example. Before making that swap, I need to check whether any SpeakerVoiceMap entry uses Amber, because such a speaker would drop to index -1. Tests should pin down four cases: an unlisted native language returns "", an empty speaker returns "", a Brian-mapped speaker gets the native list's first voice, and a Phoebe-mapped speaker gets some voice from the native list.